When the snake jumps after it has crossed a joint between map groups, the group it lands on keeps its end trigger switched off. The snake then probably cannot hand over at that group's end. A landing should leave the end trigger active, as it is on a normal run.

As I read it, crossing a joint switches off triggers on the groups involved so they do not fire twice. The player-side case shows this: after crossing into RightEndGroup, that group's start trigger is inactive. A jump then lands the snake on another group, but the landing probably never turns that group's end trigger back on. If the landing group's end trigger was switched off earlier, it stays off, and the end of the group passes without a transition. I would rather re-enable the trigger of the group being landed on at the point of landing than stop the joint from disabling triggers. The joint logic guards against double firing, and I do not want to weaken that. I still need to check how the landing code finds the target group.

The snake test should pin down the exact sequence. It starts the "main" run with mSnakeBodyCount set to 3 and runs to 81. It steps once with UpArrow, then steps 40 more. It then checks three things: the track's name is "FlatGroup", its MapGroup's GetPositionEndTrigger() is activeSelf, and PlayerLoopHost recorded no exceptions. The player-side leap gets a matching check on MainGroup.